When the player walks from one named area into a second one, the second area's location banner should appear once the first banner has finished and gone. Today this case has no coverage, so a regression where later areas stay silent could go unnoticed.

The "banner" map already has at least one location zone, and the existing tests exercise a single banner. What I want to guard is the sequence: enter an area, let its banner play out and disappear, then enter a different area and get a fresh banner. A banner component could easily latch its state after the first showing and ignore later triggers, or a shared text object could be left hidden. I'm only adding a test here, no production code change. Whether the current banner logic handles this correctly still needs a look once the test runs.

In the test I add a second zone with MapObjects.Zone at x 18, giving it a LocationBar with locationId 2. The input script holds right, waits 6 so the first banner clears, holds right again to reach the new zone, then waits 1. I assert that "locationText: Theta Base" was seen, which assumes id 2 maps to Theta Base. I also assert that the most recent "probe banner" line starts with "up", which shows the banner is visible at the end. Finally, NoErrors catches any exceptions thrown during the switch.